The host's "tap" command presses any active button with the given id, even one a player could not reach on the current screen. Tests can then "succeed" in ways no player could, such as tapping the result-screen reward buttons from the lobby. A tap should only land where a finger can reach. Otherwise the command should report that no such button is on the screen.

Today `Tap` walks every `UiButton` from `StandIn.FindAll`. It skips those whose `select` doesn't match, whose `id` doesn't match the optional index, or whose game object isn't `activeInHierarchy`. It then calls `StandIn.Tap` on the first one left and always counts that as success. Being active in the hierarchy is not the same as being reachable, so buttons the player cannot touch on the current screen still get pressed. I want the reachability decision made in one place. So I'll have `StandIn.Tap` report whether the press actually happened, and treat a refusal like a non-matching button. The loop then moves on to another candidate with the same id, which matters when duplicates exist and only one is on screen. That means `StandIn.Tap` must return a bool, and what it counts as reachable still needs a look there. The failure message stays prefixed "no button" but gains " on the screen".

Tests that relied on the loose behaviour must change. For example, the lobby test taps `RewardRate` and `Share` from the lobby. It should instead play to the result screen, retrying games until the button is offered, and detect absence via the "no button" prefix. A test should pin down that an unreachable button is not pressed and the message comes back.